The project's NPOI dependency has moved to a newer release, and the Excel export code no longer builds against it. The exports still refer to enum members and colour constants by their old spellings, such as upper-case alignment, border and fill-pattern names, lower-case colour `index` fields, and a numeric underline value. The newer library no longer provides these. I want the export files to compile on the new NPOI and produce the same workbooks as before: the same borders, colours, alignment, fill, fonts and underlined URL cells. No visible change to the generated spreadsheets is wanted.

Right now this export class builds several sheets and styles them through NPOI. It writes values like `FillPatternType.SQUARES`, `HSSFColor.YELLOW.index`, `HSSFColor.WHITE.index`, `HSSFColor.BLUE.index`, `HorizontalAlignment.CENTER`, `VerticalAlignment.CENTER` and `BorderStyle.DOUBLE`, and it sets `fontxls3.Underline = 1` for the url style. These are the names of the older NPOI API. The newer library uses Pascal-case enum members, `FillPattern` in place of `FillPatternType`, colour classes with an `Index` property, and a `FontUnderlineType` enum for underline. So every one of these references breaks once the package is upgraded.

The mechanical part is a rename that keeps the same meaning. `SQUARES` becomes `FillPattern.Squares`. `YELLOW/WHITE/BLUE.index` become `Yellow/White/Blue.Index`. `CENTER` becomes `Center` for both alignments, and `DOUBLE` becomes `Double`. The underline value 1 is a single underline, as the existing comment says, so it maps to `FontUnderlineType.Single`. I want each replacement to be the direct equivalent so the workbook output stays the same. That covers the double blue borders, the white fills, the centred and wrapped text, and the italic blue underlined URL font.

The less obvious problem is name resolution. This file also imports other `System` namespaces. With the new NPOI, the short names `HorizontalAlignment`, `VerticalAlignment` and `BorderStyle` will probably clash with types of the same name from a UI or drawing namespace in scope, and the compiler will report ambiguous references. One sibling file already avoids this by writing `NPOI.SS.UserModel.BorderStyle.DOUBLE` in full. I could do that at every use, but it would clutter a dozen or more lines per file. Three using-aliases at the top of the file that point the names at `NPOI.SS.UserModel` are cleaner. They leave the call sites readable, and I can repeat the same three lines in the other export files.

Scope matters for edge cases. The header-row setup in the main method and in the transmission-line method sets the fill colours in a chained assignment to yellow and then to white. The comment in the budget file notes that only the white values and the squares pattern end up applied. I translate those lines name for name and do not touch their logic, because this work is only about compiling against the new API. The `CreateCell(0)` calls, the merged regions, the column widths and the `20 * 20` row heights stay as they are. The `stylexls` switch keeps its cases. Only the url branch changes, and only in the type of the value it assigns.

The same upgrade hits the sibling export files. The budget export, the cover and proposal export, and another one that also drops an unused `WindowsApplication1.db` import all get the same renames, and most get the same aliases. One uses fully qualified `BorderStyle` names, where I only change the member name. Other files that use NPOI probably need the same look. I should search the solution for `.index`, upper-case enum members and numeric `Underline` assignments before calling it done.

For verification, the project first has to build cleanly with no ambiguous-reference errors. After that, a test should produce a workbook and read it back. It should check that the bordered style has double borders on all four sides with blue border colour, that horizontal and vertical alignment are centre and text wraps, and that the url style's font is underlined with a single line, italic and blue. It should also check that the header cells keep the squares fill pattern with white colours. Comparing these against an export made before the upgrade would show that nothing visible has changed.